This part-file reader no longer builds now that the project uses its own SCPartFile definitions. The old dnaExcelProc and ExcelHandOver imports no longer resolve, and the view-type check names a VIEW member that EViewType lacks. It needs to compile again and still send cross reports to the view readers and everything else to the list readers.

Right now the constructor picks a reader from the common header. A non-empty GraphHeaderPos wins: a cross-style view type gets a CViewGraphInfo, and any other type gets a CListGraphInfo. Without a graph header, the same view-type test chooses CViewInfo. The test is written against SCPartFile.EViewType.VIEW. The local EViewType names that case CROSS, which matches the export code, where the same distinction is written as SCPartFile.EViewType.CROSS == PartFile.ViewType. The two external usings also point at namespaces that probably no longer exist here, and nothing in this file seems to need them.

I'll drop both usings and compare against CROSS in both branches. I'll also update the comment that says every type other than VIEW is a list. I won't add a VIEW alias to the enum, because other code already reads CROSS and two names for one case would invite confusion. The branch order and the fallback to list stay as they are. A test should cover three cases: a cross part file with a graph header yields view-graph info, a non-cross one yields list-graph info, and a cross file without a graph header yields CViewInfo.